The serializer that writes our game messages (show count, player time changes, pole collection, save-me prompts, car elimination and switching, boost, gear up/down, reach end, show event) does not build against the protobuf library the project references. The integer, byte and boolean fields name a wire type member that the library's WireType enum does not appear to have. I want these writers to compile again. Nothing else should change: each field keeps its number and its varint encoding, so clients and servers already in use can still read the messages and the bytes on the wire stay the same.

Each writer in this partial class of TelvabexSerializer follows the same pattern. It reads a property such as UserId, CarIndex, Count, Price, Save, Win or EnableControl. It skips the field when the value is the default: zero for numbers, false for booleans. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteByte, WriteInt32 or WriteBoolean. The logic is correct. The trouble is the enum member name. As far as I can tell, the WireType in the protobuf library we build against names this member Variant, not Varint, so every one of these header calls fails to compile and the whole serializer fails with them.

I could fix this three ways. I could write the raw wire-type number, which is what the helper-based writers in a sibling file already do with calls like WriteFieldHeader(3, 0, protoWriter) for an int field. I could add our own alias constant. Or I could rename every reference to the member the library actually exposes. I'm going with the rename to WireType.Variant. It keeps the call sites readable and stays in the ProtoWriter style this file already uses. It also adds no new symbol that could drift out of step with the library. A raw number here would make these methods harder to check against the message definitions. An alias would hide the mismatch rather than settle it.

The change is meant to be purely a rename. Field numbers stay as they are: 1 for ShowCount.Count, 1 to 3 for CollectPole, 2 and 3 for ShowSaveMe, and so on. The default-value guards stay, and so do the value writers that follow each header. Only the name of the wire type changes, and it should stand for the same varint encoding as before. The float fields such as IncTime, PlayerTime and Boost.Value are written further down these methods. I'm not touching them in this pass, but I'll check whether their wire type names also differ from what the library exposes.

This has to happen everywhere at once, or the build stays broken. Another part of the same partial class uses WireType.Varint for int fields like CurrentGame, CurrentGarage, PrimaryColor, PrimaryNeon, PrimarySmoke, PrimaryTireColor and DriverIndex, and needs the same rename. A further part calls TypeModel.WriteFieldHeader with a type qualifier. Since TelvabexSerializer derives from TypeModel, that call should become the unqualified inherited WriteFieldHeader. I still need to search the remaining serializer files for any other Varint uses, and check the readers too, in case they compare wire types by name.

Some cases need care. Byte, int and bool fields all share this header, so a mistake in any one kind would misframe every message that carries it. ShowSaveMe starts at field 2 and has nothing at field 1, and that gap has to stay as it is. ShowEvent mixes varint fields with a string Id after them, so only the varint headers should change there. Default values must still be skipped. A zero CarIndex or a false Win must leave nothing on the wire, just as it does today.

A test should serialize each of these messages with non-default values. It should check that every varint field comes out with the expected header for its number and the value encoded as a varint, and that deserializing gives back equal objects. A second case should set everything to its default and check that those fields are missing from the output. Best of all, the test compares the bytes against output captured from a known-good build, so any drift in framing shows up at once.